When an achievement popup appears during play and grants its reward, the oil and teleport counts on the in-game item buttons stay stale until something else refreshes them. The buttons should show the new totals as soon as the reward is granted, so players see what they just earned.

PopupAchieve grants its reward when it shows a pending achievement. It calls AchieveData.ApplyReward for that type and then GameData.SaveStageItem. That changes GameData.Oil and GameData.Teleport, but nothing tells the play HUD. If the popup opens mid-stage, for example from the shop reached through btn_oil, the count sprites under btn_oil keep the old value. So right after saving, I refresh the HUD with UI.mInst.SetItemNum(GameData.Oil, GameData.Teleport). Pushing the values at the point of grant keeps it to one place and avoids touching the item buttons.

The popup can also appear when no play UI exists, such as on the title screen. So I guard on UI.mInst being non-null. I also widen the Init doc comment to say the grant lands on the in-play item buttons.

The shop test should now start in play (Game.Play(0, 1), then tap btn_oil) instead of at the title screen. It should assert that GameData.Oil is 20 and that btn_oil/count/num1 shows num_2 while the achievement popup is up.